For a player at VIP level 0, the reborn ball panel breaks. Working out the remaining super reborn ball uses looks up a VIP config row that does not exist for level 0. The same lookup fails when the 1302 limit tip is shown. Non-VIP players should get the base super ball limit with no VIP bonus, so the panel and the tip work for everyone.

Right now `_useSuperRebornCount` is the base `GameConfig.MaxRebornSuperBallCount`, plus `VipConfig.Get(playerData.PlayerVip).RebornUse`, minus today's `RebornSuperBallCount`. The response handler builds the text for error code 1302 with the same base plus VIP bonus, without subtracting today's uses. The VIP table has no row for level 0, so a non-VIP player gets a failed lookup. `PlayerVip` now looks likely to be set from the server's pay response too, so it is probably 0 for most accounts and the problem is likely to come up more often.

The fix is to treat the VIP bonus as 0 when `PlayerVip` is not greater than 0, and to look up the row only for levels 1 and up. I am choosing this over adding a level 0 row to the config data, because the table is probably generated from design data elsewhere and I don't want to fake a row. Both places that add the bonus need the same guard: the count and the 1302 tip. Otherwise the limit in the tip would not match what the count allows. A test should open this panel at VIP 0 and check that the remaining super count equals the base maximum minus the uses already made. It should also check that the 1302 tip shows just the base maximum.